The test helper that resets state between tests is not robust enough for the new import and PDF tests. Today it disposes every main form it opened. A background auto-import may still be running when the database is deleted and recreated. Under Mono, disposing can crash. Leftover import folders and the processing log also carry over into the next test. Modal dialogs shown again on a reused form are not handled either. The goal is a clean, crash-free reset between tests.

ResetAll currently calls Dispose on every form in objForms, then deletes and rebuilds picmng2.db and deletes the preview, pdf, pdfwork and pics folders. frmMain probably starts an auto-import thread, thAutoImport. If that thread is still running when the database file is deleted, it can fail or write into the fresh database. Closing the form is not an option because closing ends in End, and disposing it under Mono crashes while cleaning up the forms it owned. So for each visible form I read the private thAutoImport field by reflection and pump Application.DoEvents until the thread is no longer alive. Then I only Hide the form. Forms that are already hidden are skipped. Reflection is ugly, but it avoids changing production code just for tests. This assumes the field is always set; if it could be Nothing, this would throw, and I still need to check that. I also delete log/picmngproc.log and add the import folder to the cleanup list, because the import tests build trees under strDir/import.

Because forms are now hidden and reused, the default instance of a dialog can be shown again. The Dialogs timer keeps handled forms in objDone, so a reshown dialog would be skipped. On each tick I drop forms from objDone that are no longer visible, so they are handled again the next time they appear. Tests should cover importing in consecutive tests and reopening the same dialog twice within one test.